Coin handling in the shopping cart refers to the coin inventory item by the bare number 3. Readers cannot tell that 3 means coins, and a typo or renumbering would silently break the coin display. The cart, and the other places that read or award coins, should refer to coins by a clear name.

Today ShoppingCart ignores inventory change events unless e.Field is 3. It reads the coin text from InventorySystem.Instance.ReadValue(3) in the non-animated branch of UpdateView. It also passes ReadValue(3) as the target of UpdateCoroutine in the animated branch. Nothing in this file says that 3 is the coin item. The same literal turns up in ShopButton (the notification thresholds, the FB "ShopOpens" event, its change handler) and in ScorePadController's test-reward Add call. That comment even has to explain "inventory item 3".

I'm replacing each use with a named ItemId.Coin. Comparing against e.Field and calling ReadValue and Add with it probably means InventorySystem's signatures and the event's Field type need to take ItemId. I still need to check the remaining callers and the save format, so that the stored value for coins stays 3 and existing saves load unchanged. Behaviour should not change. A test should confirm that a coin change still triggers UpdateView(true) and that events for other fields are still ignored.